When the server reports a smaller ranking total than before, the ranking list breaks. Resizing fails because the old array does not fit into the smaller one. Slots that exist but hold no loaded data are also treated as present. Jumping back to the top after the ranking shrinks should reload and show the correct smaller page count.

When `data.RankingSum` differs from `m_rankingArray.Length`, the code allocates a new array and calls `m_rankingArray.CopyTo(tmp, 0)`. That only works when the new array is at least as large as the old one. If the ranking has shrunk, the copy overflows the destination and throws. I am switching to `Array.Copy` with `Math.Min` of the two lengths, which keeps the common prefix either way. This is simpler than branching on grow versus shrink.

There is a second problem in the rank lookup and the "has rank" check. They only test for a null slot, but a `RankingNode` can exist without loaded data. Such a slot should count as missing too. So both places check `ret == null || !ret.HasData`. That way the getter triggers `Request(rank)` under the same `m_reqStatus != 0` condition, and the check returns false. A test should shrink the total from a prior larger state, tap Top, and verify the order resets to 1 with the page text showing the smaller count.